The test for an equipment's detail page only checks that a resolved task of that same equipment stays hidden while its open task shows. It never checks that open tasks belonging to other equipment in the same space are left out. A page that listed every open task in the room, instead of only the ones for the chosen equipment, would still pass. The test should catch that so the page shows only its own equipment's work.

Today TheEquipmentsOpenTasksShowOnItsPage builds one open JObject for EQ-PA-01, deep-clones it into a resolved one, adds both to the store's "Tasks" list, opens equipmentdetail?eq=EQ-PA-01, and asserts that "Lamp failure" appears and "Overheating" does not. Both tasks have the same Equip_Id, Space_Id HP-1-MR3 and Node_Id 12, so the test only exercises the status filter. Filtering by space instead of by equipment would go unnoticed. I want a third task that is open, in the same space and node, but on EQ-PA-02, and an assertion that its name ("Flat battery") never shows up.

Adding a third clone by hand would repeat the same field edits a third time and grow the finally block again. So I build the tasks from tuples of type name, status and equipment id, giving each a Task_Id counting up from 4901, and keep the whole list. That way adding and removing the tasks are both a single ForEach over the list. Cleanup in the finally block still has to drop every task so later tests see a clean store. The new negative assertion runs after WaitFor has seen the open task, so the page has loaded before I check what is absent. Every task except Flat battery keeps its old type name, status and equipment, so the existing checks are unchanged.